In this file, the selection code reaches the worksheet's layout manager through `Worksheet.LayoutInfo`. Elsewhere the same layout is reached through an unclear member, `p_i`, and those callers are moving to `Worksheet.Layout`. This file should use that same accessor, so every caller reaches the layout one way and the merged-cell widening of selections keeps behaving as it does now.

Two places in this file widen a selection for merged cells, and both read `sheetView.Worksheet.LayoutInfo`. The first fetches it into a local `layout` and uses it to widen painted columns when a merge starts in row 0 and runs to the last row. The second casts it to `GrapeCity.Spreadsheet.LayoutManager` and calls `FindMergedCell(rowCount, 0, out reference)`. When the returned merge's `Column2` equals `ColumnCount - 1`, it widens the row range with `Math.Min`/`Math.Max` against the merge's rows. Other callers are moving from `p_i` to `Layout`, so I'll switch both reads here to `Layout` too.

I'm only renaming the member access. The cast, the arguments and the comparisons stay the same. I still need to check that `Layout` returns the same object `LayoutInfo` did, so the `LayoutManager` cast still holds at run time. I also need to find any other uses of `LayoutInfo` in the project. A test should pin down the widening in both places: a merge from row 0 to the last row over columns 2–4 with painted column 3 should give Column 2, count 3.